The exporter tests need a notes index to run against. Today a test can't easily give the Obsidian and GraphML exporters a database shaped like the notes app's own index, with its NoteText table of titles and note bodies. Tests want a quick way to build a throwaway index filled with chosen notes, so exporter output can be checked end to end.

The shared test helpers module already has TempFolder and control-walking utilities, but nothing that writes a SQLite index. The exporters read the table NoteText with TITLE and NOTE columns, so the tests need a real database file in that shape. I'll write it with System.Data.SQLite, which the test project probably needs referenced. I'll add Imports System.Data and create the table with one CREATE statement, then insert rows with parameters. Parameters matter because the note bodies carry brackets, angle-bracket links and line feeds. Building the SQL as strings would be fragile for that.

A ParamArray of alternating title and note strings keeps the call sites short, as in a sample with Alpha, Beta and Gamma. The loop steps by 2 and reads notes(i + 1), so an odd count would fail on the last pair. Callers have to pass pairs. The file goes to a fixed name in TempFolder() and the path is returned. I still need to check whether TempFolder gives each test its own folder, because if it is shared, a second call would fail when it tries to create the table again. The tests then pin down tag files, backlinks, the no_tag bucket, and GraphML nodes and edges built from this data.